The timer tick that looks for the operator process fails when another process exits while the process list is being walked. Reading that process's name throws, and the tick breaks. A process vanishing mid-scan should count as no match, and the tick should finish normally.

The tick takes a snapshot into procarr and compares each p.ProcessName with "innovaphone.operator". A process can exit after the snapshot is taken. Reading its name then throws InvalidOperationException, which escapes the tick handler. So an unrelated short-lived process ending on the machine can break the check. I could filter out exited processes with HasExited before the loop, but a process can still exit between that check and the name read. The snapshot can't prevent this race, so I'll catch InvalidOperationException around the name comparison for each process. A process that ends this way is simply not a match, and the loop goes on to the next entry. The match branch, the increment of LIfetimer and the "Demo-Mode" text after the loop keep their current behaviour.

A test needs real churn. A background thread keeps starting and waiting on "true" while the test raises Timer1's tick 40 times. Before each tick it resets LIfetimer to 0, because the 11th miss ends the process. After each tick it asserts that LIfetimer is 1 and Status is "Demo-Mode". The test stops and joins the thread in a Finally block.